The countdown component's frame-duration field is misnamed: `COUNT_PER_FRAME` actually holds how many frames each count lasts, so the name reads backwards. The constructor also loops up to a hard-coded 3 rather than the configured count length. This is a readability and maintainability cleanup. Behaviour should stay the same, but the names and bounds should say what they mean.

The countdown holds a value computed as 60 divided by `Program.WORKING_SPEED_RATIO`, and it is used as a divisor of `frameCount`. That makes it frames per count, yet it is called `COUNT_PER_FRAME`, which suggests the inverse. I'm renaming it to `FRAME_PER_COUNT` everywhere it appears: its declaration, the `IsRunning` bound (`FRAME_PER_COUNT * (COUNT_LENGTH + 1) - 1`) and the `Count` expression. The arithmetic stays identical. The constructor builds `countText` with `COUNT_LENGTH + 1` slots but fills indices 1..3 using a literal 3. It happens to match today, but changing `COUNT_LENGTH` would either leave slots null or run past the array. So the loop should be bounded by `COUNT_LENGTH`.

I'm also renaming a misspelled local (`mergin`) in the labelled value component to `height`, since it holds a total height, not a margin. Nothing outside these private members should reference them, so no other callers need updating. A test could pin that `Count` steps from `COUNT_LENGTH` down to 0 at each `FRAME_PER_COUNT` boundary. It could also check that every `countText` entry is non-null.